When the call key is pressed again while a fire call is already available, its handlers get attached a second time. After that, one press of a call key acts twice, for example listing the end-of-call message twice. Each key should act exactly once however often the call is drawn.

In the fire code, the KeyDown subscription to keyup_handler sits outside the one-incident guard. Every call that passes both outer checks adds another copy. The same goes for base.Tick and OnTick, which are hooked at the end of setup. So drawing the same call again while it is available stacks handlers, and one key press or tick runs them several times. A flag to subscribe only once would work, but it needs new state that has to be reset somewhere. Removing the handler before adding it is simpler: removing a delegate that isn't attached does nothing, so there is always exactly one copy. I'll do this for both KeyDown and Tick and update the comments to match.

For the test, in the scenario after Start I'll press B, Roll(13, 13), and press C to draw the call again, then take a Mark. I'll end with the repeat key and assert that exactly one line since that mark contains "#$misn_OK_02_list_0". The existing check that "#$misn_OK_05" does not appear later should still hold.